The stored vessel type holds only identity and sharing details. It has nowhere to keep full-speed and eco-speed figures or their bunker consumptions. So the tonnage-card-to-vessel window cannot compare or merge those values between a card and a saved vessel. The vessel should carry them, the way a tonnage card does.

The Jaldevo.Types vessel class ends with SharedBy, which is null for the user's own vessels, and it has no performance data. The tonnage card type already has four properties: FullSpeed and EcoSpeed as VesselDataSpeed, and FullBunkerConsumption and EcoBunkerConsumption as VesselDataConsumptionData. The TonnageCardToVesselWindow holds both an originTonnageItem and an originVessel and builds a merged TonnageItem. Without the matching properties on the vessel, there is nothing on that side to compare against or carry over.

I am giving the vessel the same four properties with the same types and names, so the window can map card to vessel and back without translating between shapes. Each one is initialized to a new empty instance, as on the card, so the window never meets a null profile. One thing to watch: the card's Clone is a MemberwiseClone, so its speed and consumption objects are shared until replaced. Copying them onto a vessel probably needs the same care. A test should check that a new vessel has non-null, empty profiles, and probably that the fields survive JSON serialization, since the window parses request bodies with JsonConvert.